The entity-set tests exercise expansion but never check that filtering, ordering, paging and projection work together in a single query. Replace the redundant derived-set expand case with one combined query-option case, so the default OData setup is shown to honour several options at once.

SetsReturnTheirRows checks the ids returned for each query. It has one case per derived set, plus expand cases for Base, DerivedDerivedDerived and MyEntity. The DerivedDerivedDerived expand case adds little beyond the Base expand case. What nothing covers is $filter, $orderby, $top and $select used together. I am swapping that case for Base?$filter=Id gt 1&$orderby=Id desc&$top=2&$select=Id, expecting "4,3". Per the existing Base expand row, ids 1 through 7 exist. Filtering out 1, sorting descending and taking two would give 7,6 if Base held all seven. "4,3" fits only if Base covers ids 1–4 and MyEntity rows 5–7 come from navigation; I still need to confirm that. The assertion only reads ids, so $select=Id must still emit Id in the form the id regex expects.

FilterOnMissingPropertyIsBadRequest is the only user of HttpStatusCode. Comparing the cast status code with 400 lets me drop the System.Net import, and the test still pins that an unknown property in $filter returns a bad request.